On screens that are not 1334 pixels high, the floating touch object in the menu does not follow the finger. It lands in the wrong place. It should sit under the touch point whatever the screen size, because the canvas is laid out 1334 units high.

When _floudTouchObj is active, the code computes ratio as Screen.height / 1334. That is integer division, so a 1920-high screen gives 1 and a 1334 screen gives 1; anything shorter gives 0. It then multiplies the raw mouse position by that ratio and only subtracts half the screen size afterward. So even with a correct ratio, the scaling is applied the wrong way round, and the centre offset is left in screen pixels rather than canvas units. The default 750×1334 screen happens to hide all of this.

I'll make the division floating point and take the offset from the screen centre first. Then I'll divide by the ratio, since a canvas unit is ratio screen pixels' worth. A test on a 1080×1920 screen should touch the top right corner and expect x = 540·1334/1920 and y = 667. It must restore the screen size afterward.